Several screens start the due-date, reminder and blocked-task activities with bare request codes such as 16, 11 and 17, even though the project already has named activity event IDs. The codes should come from that single named source. Then callers and result handlers stay in agreement, and a wrong or clashing number is easy to spot.

Right now this file calls StartActivityForResult with hard-coded numbers: 16 for the due-date flow, 11 for the reminder flow and 17 for the blocked-task flow. A comment even says "Request code 17". Other files do the same, and one already passes ActivityEventIDs.rejectTask to the parcel factory but still hands a literal 1 to StartActivityForResult. Because magic numbers are scattered across files, the code that receives the results (probably OnActivityResult somewhere) has to match values by hand. Any drift between the two sides goes unnoticed.

I'll cast the existing ActivityEventIDs members instead: dueDateSet, reminderSet, blockedTask and rejectTask. I won't add new constants. The enum values have to equal the old literals, or I have to update the result handlers in the same pass. I still need to check both, because a mismatch would silently stop results from being handled. The comments that quote numbers should probably be updated too. A test should confirm that each flow's result still reaches its handler after the activity returns.